Tapping the top or bottom banner on this page can crash the app or raise an unhandled error when the banner's link is missing, relative or malformed. The banner data comes from the server, so a bad or empty link field is realistic. Today the tap handler builds a URI from that field directly, and the resulting exception escapes from an async event handler, where nothing catches it. When a banner's link is not a usable absolute address, tapping the banner should simply do nothing. Valid links should keep opening as they do now.

Right now each banner branch, for top and bottom alike and across their language variants, attaches a Tapped handler to a TapGestureRecognizer. That handler calls Launcher.CanOpenAsync(new Uri(App.TopBanner.linkURL)) or the same with App.BottomBanner.linkURL. If that returns true, it builds a second Uri from the same string and passes it to Launcher.OpenAsync. The Uri constructor throws on a null argument and on a string it cannot parse as an absolute URI. The existing comment says so: the throw happens inside the async handler. Because the handler is an async lambda attached to an event, the exception has no awaiting caller. It most likely reaches the synchronization context unobserved, which on mobile typically brings the process down.

The root cause is that linkURL is treated as trusted input. It comes from the banner data, and nothing before the handler checks it. So the fix belongs in the handler: parse the string defensively and skip the launch when parsing fails.

I'll use Uri.TryCreate with UriKind.Absolute and put it first in the if condition, joined with && to the CanOpenAsync call. Because && short-circuits, CanOpenAsync is never reached with a bad value. TryCreate returns false for null rather than throwing, so the null case is covered without a separate check. Requiring an absolute URI matters because a relative string such as a bare path would parse under RelativeOrAbsolute, but it means nothing to the launcher. The parsed Uri goes into a local, _topLink or _bottomLink, and that same instance is passed to both CanOpenAsync and OpenAsync. This also removes the duplicate construction.

Wrapping the body in try/catch would also stop the crash. But it would swallow real launcher failures as well as bad input, and it hides intent. TryCreate keeps the expected case off the exception path. Validating once when the banner loads would mean touching the banner model or the fetch code, and the handler reads App.TopBanner.linkURL only when the tap happens. That read time is where the check is most accurate, so I'll keep the check local.

There are six copies of this handler: three for the top banner and three for the bottom, one per language branch. All six need the identical change, or one locale would keep crashing. I'll update the comment above the first handler to say that null, relative or malformed links are ignored. Each lambda declares its own out variable, and a lambda is its own scope, so reusing the names is fine. One edge case stays open: a string like "mailto:" or a custom scheme that parses as absolute but has no handler. CanOpenAsync still covers that case, as it does today.

A test should cover, for both banners, a null linkURL, an empty string, a relative path and a garbage string. In each case a tap must not throw and must not call OpenAsync. A well-formed absolute URL should still reach OpenAsync when CanOpenAsync reports true. Since Launcher is static, this probably needs a seam or a manual check on a device in each language branch.